The complement of a time interval collection within a start and end date gets the end date wrong when an interval touches it. {[5, 10)} within [0, 5] wrongly includes 5. {[2, 10)} within [0, 10] loses the single point [10, 10]. Both the plain and the generic integer collections should return exactly the uncovered times, end date included.

Complement walks the sorted intervals and fills the gaps between them. In the loop, when the next interval starts at or after endDate, it sets stopIncluded for the final gap to `!nextStart.Equals(endDate) || !interval.IsStopIncluded`. That checks the wrong flag. If the next interval starts exactly on endDate, endDate is uncovered only when that interval excludes its start, so the check must be on IsStartIncluded. After the loop, lastStopIncluded is `!IsStopIncluded` of the last interval, which means the trailing gap includes its own start. The early return should fire when the interval runs past endDate, or when it stops exactly at endDate and covers that point, which is `!lastStopIncluded`. Today it tests `lastStopIncluded`, so an interval ending open at endDate drops the degenerate [endDate, endDate] gap, and a closed one is not caught.

The generic collection probably has the same two lines and needs the same fix, which I still need to confirm. I'll add one test that covers both collections. For {[5, 10)} within [0, 5] the complement must not contain 5. For {[2, 10)} within [0, 10] the complement must have a Count of 2 and must contain 10.